The edge router in the Layout.Router namespace does not fit the library's current API. It still calls the old path-reset helper, the old vector type and its angle function, the old grouping key holder, and a bounds query on the graph under an older name. Its nested stage also exposes its wrapped layouter as CoreLayouter2 instead of the usual CoreLayouter. The router should build against the current helpers, route and discard sharp routes exactly as before, and present the usual core-layouter property name, so callers and the rest of the layout code stay consistent.

The router loops over the edges it is asked to handle. If bends are not used, it first resets each edge's path, then calls RouteEdge. If the resulting path turns back sharply anywhere, it resets the path again so the edge stays straight. HasSharpAngle builds two vectors from every three consecutive points, takes the angle between them in radians, converts it to degrees, and flags anything strictly between 90 and 270. CheckNodeSizes reads the group flags from the host and falls back to a constant false provider. The setup code sizes its working rectangle from a bounds query on the graph and seeds the random jitter with a fixed value. The nested stage reads its core layouter through a property named CoreLayouter2.

None of this needs to act differently. It is all naming. The reset helper now lives on LayoutHelper, which the partial layouter code already uses for GetBoundingBox. The vector type is Vector2D, and its angle function is GetAngle. The group key is on GroupingKeys. The graph's overall bounds come from GetBounds. So each call moves to the current name, and the doc comment on HasSharpAngle changes to say Vector2D.Angle so it matches the new type name.

The angle test is the place I need to be careful. The degree conversion and the strict bounds of 90 and 270 depend on GetAngle keeping the old function's convention: radians, measured as a directed turn over the full circle and not folded into 0 to 180. I still need to check that in Vector2D. If GetAngle returned an unsigned angle, the upper bound would never be reached and the filter would change meaning. Swapping GetLabelBounds for GetBounds also needs a check. If the old query included label extents, the jitter area could shrink a little. The fixed seed would then give the same sequence over a different rectangle, and routes could shift.

For CoreLayouter2, I could add the new property and keep the old one as an alias. But the odd suffix is unclear and adds nothing, and the only reader in this file is PerformLayout. So I rename it outright and update that caller. Other files that reference the stage's property, if there are any, need a search and an update at the same time.

A test should route a small graph with a path that doubles back and assert that the edge comes out straight. It should also check that a path with a right-angle turn, exactly 90 degrees, is kept, because the bound is strict. Paths with two points or fewer must never count as sharp. With the fixed seed, running the router twice on the same graph should give identical routes. Group nodes should still be recognised through the GroupingKeys provider, and the constant-false fallback should still apply when that provider is missing.